The emergency setting screen still reads switch-card types and relay codes through its own named accessors, while neighbouring screens such as curtain position now index the related layout objects directly. This inconsistency makes the shared objects harder to change and risks this screen breaking or drifting when they evolve. I want the screen to read card types and relay codes the same way the other screens do. Its behaviour must not change: the same rows, read-only cells, sign handling, day and operation columns, and validation ranges for cards 7 and 8.

Today the screen asks m_objSwitchCards.Card(7) and Card(8) whether each slot holds a PH4_AirLFNR card. It asks m_objRelayLayout.ReturnRelay(position) for the relay code at positions 31 onward. These calls appear in five places. The grid preparation marks cells read-only. The row-count logic picks 10 rows when both cards are present and 5 otherwise. The table fill shows the difference, day and operation. The structure update writes those values back. The validation routine uses a Select Case on card 7 and looks up row plus 31, or row plus 36 when card 7 is absent.

Other screens already index these related objects directly. HK_Curtain_Position reads m_objRelayLayout(cnt), m_objAnalogOutput(cnt) and m_objSetCurtain(cnt + 1) instead of calling .Item. The layout and card objects probably expose a default indexed property now, so the named accessors are a second route to the same data. Keeping both lets them drift apart, and it blocks any cleanup of those classes. The screen should use the same indexed form as the rest of the project.

One option is a larger cleanup. These lookups repeat the same relay call up to nine times per row, which suggests caching the code in a local once per iteration. That would be tidier, but it changes more logic than the task needs and makes review harder. I will keep this a one-for-one substitution. Every condition, bound and index expression stays exactly as it is: 31 + k, air_start_index + i, row_num + 31 and row_num + 36. The only thing that changes is how each value is fetched.

The real risk is the indexing base. ReturnRelay(31 + k) treats positions as 1-based, and the curtain screen loops its indexer over slots 1 to 40. That suggests the default indexer uses the same numbering, but I still need to confirm it for the relay layout and for the switch cards. Card(7) must map to the indexer at 7, not to a zero-based slot. If either indexer is offset, every row would quietly show the wrong relay. I also need to confirm the indexer returns the same type. Comparisons with modConsts.Relays.NONE and RelayCardType.PH4_AirLFNR, and the Select Case, must keep compiling and evaluating the same way. The non-short-circuit And expressions stay as they are.

Beyond this file, I will search the project for remaining uses of .Card( and .ReturnRelay(. If the named members are being retired, every caller has to move in the same step or the build breaks. Whether those members stay for other callers is something I still need to check in their classes.

A test should cover three layouts: card 7 only, card 8 only, and both cards. For each, it should check the row count and the relay position in column 0. With only card 8, grid row 0 should show position 36 and emerg_set(5). It should check that cells are read-only for NONE relays and that codes up to 40 display a negated difference and write it back negated again. The day column should fill only when the code is above 40 and below 89. The operation column should use PPE_Backup1 or PPE_Backup2 for codes above 96, and PPE_Backup3 or PPE_Backup4 for codes above 40 and below 89. Validation must still pick the negative range for codes 0 to 40, on both the card-7 path and the card-8-only path.